The method that changes a device's IP over UDP keeps the size value from ReadConfigUDP in a local called `padding`. That name is misleading: the value is a length that comes back by reference from the read and goes straight into WriteConfigUDP. Readers may think it is filler and change or drop it. Rename it to reflect what it holds, with no change in behaviour.

Right now the method stops event capture and opens the internal UDP handle. It allocates a buffer sized to BEConfigData and calls ReadConfigUDP with `ref padding`, starting from 0. It then patches the config with the new IpAddr, marshals it back, and passes the same `padding` value to WriteConfigUDP. So the variable carries the config length reported by the read into the write. Calling it padding hides that link, and someone could reasonably "clean it up" by passing 0 and break the write. I'm renaming it to `length` so the read/write pairing is clear. I'm keeping it a local passed by ref rather than substituting Marshal.SizeOf(typeof(BEConfigData)). The device's own reported length is what WriteConfigUDP probably expects, and assuming the two always match would be a behavioural change.

This is a pure rename. Both uses sit inside this method, so nothing outside it needs to change. It fits the other clarity renames going in alongside it, such as `_card` to `_workCode` and `user2` to `beUser`. There are no new edge cases. A test, if one exists for this path, only needs to confirm that the value filled in by the read still reaches the write unchanged and that error codes still raise IxriTecException.